Tapping to strike places the effect in the wrong spot once the camera has moved away from x 0. The camera position is divided by 50 along with the tap offset, so the effect lags behind the view. The effect should land at the camera position plus the scaled tap offset, so it tracks the camera wherever it has scrolled.

Today the pointer handler first shifts the local tap vector's y by half the rect height, so it is measured from the bottom edge. It then sets PointerPosition to the sum of GameCamera.position and that vector, all divided by 50. With the camera at x 0 this looks correct, because 100 units right gives 2. With the camera at x 4, though, the effect lands at 104/50, about 2.08, instead of 6. The divide by 50 is meant to turn canvas units into world units, so it belongs on the local offset only. The camera position is already in world units and should be added unscaled.

The fix is to divide only pvec by 50 and add the camera position after. The y-shift and the minimum of y 5 stay as they are. A test should move the camera to x 4, tap at (100, 0), and check that the strike lands 4 further than it does with the camera at x 0.